The game code and the core model no longer agree on the names of the shared enums, so the project does not build. The names differ for speech results, door decisions, encounter phases, outcomes and endings. The same things go by several names: the visitor's approach is called NotNoticed, Approach or Steps depending on the file. A "no effect" speech result is None, while an undecided ending is Continues. The game-side code should use the core's single vocabulary everywhere, so it compiles again and reads consistently, with no change in what players see or hear.

The speech handler returns SpeechKind.None when there is no encounter, when the encounter cannot be interacted with, or when the text is blank. It also returns None for a repeated question, for a gift request with no supplies left, and for unmatched text. A matched gift request becomes SpeechKind.PlaceGift and calls Decide(Decision.PlaceGift). The gift card builder and the subtitle inside Decide use the same Decision.PlaceGift. The auto-shut check in the update loop treats the encounter as past its grace period when its Phase is EncounterPhase.NotNoticed.

The cause is naming drift, not logic. The core enums are probably being settled on one set of terms: SpeechKind.Nothing and Gift, Decision.Gift, and EncounterPhase.Approaching and Knocking. Other game files still reference Approach, Knock, Steps, the old Outcome names and Ending.Continues. I am renaming the references in place rather than adding aliases or old-named members to the enums. Aliases would keep three names for one phase alive, and that drift is what needs to go. I am also keeping the comments in step with the code. The note that a repeated question "reports None" becomes "reports Nothing", and the "despite the name" remark about graceOver now names the Approaching phase.

The real risk is in the phase mapping. NotNoticed here, Approach in two files and Steps in another all become Approaching. If Approaching in the core covers a wider span of time than NotNoticed did, graceOver could fire in more situations and slam a door the player is holding open. I need to confirm in the core that Approaching is the phase where the visitor has not yet noticed the open door. The 20 s fallback from heldOpenSince does not change. The same care applies to the other files. The Outcome renames are not one-to-one by meaning: Helped becomes BroughtWood for some visitors, while Befriended becomes Helped. Ending.Continues also becomes None, now as the "ending not yet decided" sentinel. Each of these needs a check against the core's definitions, not a blind search-and-replace.

Nothing else in this file should change. The HasGift guard, the HasAsked check and the subtitle texts stay as they are, including "But there is no bread and salt left to put on the threshold." The Open handling in Decide, which sets heldOpen and leaves OpenedByHand false, also stays. The remaining compile errors in the other game files have to be fixed in the same pass, or the build stays red.

Tests should pin down the speech handler's results. It should return Nothing for a null or non-interactable encounter, for blank text, for a repeated question and for a gift request with empty supplies. It should return Gift and resolve with Decision.Gift when supplies exist. The card list should include the gift action only when HasGift is true. A held-open door should shut when the encounter's phase is Approaching, and otherwise only after more than 20 s.